The network version check in CheckScnVersion_net does not treat a failed read as a failure. It copies bytes 128 and 129 of the buffer, which are probably zeros, into H and L and compares them anyway. A failed read should return false and leave H and L unchanged.

CheckScnVersion_net reads 256 bytes from 0x10000000 and keeps an outcome in i. After the read it returns false early only when i == 3. The comment right after that check admits the problem: when the read fails, H and L are still taken from result[128] and result[129], which may be zeros from the new buffer. That puts bogus version bytes on the display. If the expected VersionH and VersionL were both zero, a failed read could even count as a match. So the early exit is testing the wrong value. The failure state in the read code above probably leaves i at 1, and I still need to confirm that against that code.

I am fixing the guard to test i == 1 rather than clearing H and L or checking whether the buffer is all zeros. The read code already records the failure in i, and a zero check would wrongly reject a real version of 0.0. With the guard fixed, the stale comment goes and the summary gains "a failed read". Callers that rely on H and L after a false result need a look. Tests should cover three cases. A failed read returns false and leaves H and L untouched. A good read with matching bytes returns true. A mismatch returns false with H and L set from bytes 128 and 129.